The "Chart Tools" ribbon group places a button with id 1452 between the Actions and Legends buttons, but nothing registers a command for that id. The button therefore has no caption, tooltip or toggle behaviour. The group should offer a working "Statuses" toggle that shows or hides statuses, in the same way the Actions, Legends and Labels buttons work. The same command should also exist in the other place where these chart actions are registered.

At present the ribbon setup adds button 1452 to xCmdGrp13, next to 1215 (Actions), 1413 (Legends) and 1438 (Labels). A comment there says plainly that 1452 has no AddAction call. Every other button in the group is registered on CmdBar1 first, with a name, a description, and a menu string from ResModule.LoadResMenuString, and it is flagged as a toggle with the same trailing true/false arguments. Button 1452 gets none of that metadata, so it shows up with nothing behind it. The fix is to register 1452 on CmdBar1 as "Statuses" / "Show/hide statuses", using the same argument shape as its neighbours. I put it between Actions and Legends so the registration order matches the ribbon layout. Once it is registered, the comment no longer applies and goes away.

I could drop the button from the group instead, but the placement looks deliberate, and the statuses toggle is the feature that is wanted. The other file registers the same chart actions with an extra trailing true argument, so it needs the same entry there too. Otherwise the two surfaces disagree. Two things still need checking: that resource string 1452 exists and reads sensibly, and that whatever handles command execution and update responds to 1452 the way it does for 1215. A test should confirm that command 1452 is registered with a non-empty caption and that clicking it toggles statuses visibility.